The program's editing user control and its dialog base still derive from the old skinned MyUserControl/MyForm classes. They should sit on the DevExpress-based bases instead. The user control should also offer the same overridable hooks the dialog uses, so editors fill lists, items and controls the same way.

Today ExtendedUserControlBase derives from MyUserControl in the Skinning.CustomUserControl namespace and offers a virtual UpdateUI but none of the dialog's fill hooks. Its summary already says it behaves like ExtendedFormBase. That form is moving to DevExpressXtraFormBase and gains InitiallyFillLists, FillItemToControls and FillControlsToItem. The user control should follow in step, so I am switching its base to DevExpressXtraUserControlBase from General.Base and replacing the old using. I am also adding the same three empty virtual hooks.

On the form these hooks are protected. On the user control I make them public, because the hosting dialog probably needs to call them on embedded editors. Keeping them as empty virtuals means existing subclasses keep compiling. I still need to check subclasses for methods with the same names that now hide the base ones, and any designer files or code that rely on MyUserControl members. A test should confirm a derived control builds, and that the overrides run when the host calls them.